When a label is saved with the print rotation set to 90 or 270 degrees, the print browser stores the paper width and height swapped. Reopening that label then shows width and height exchanged in the paper size fields. Saving again can turn the stored size over a second time, so the paper size drifts between sessions. Loading a rotated label should show the same width and height the user entered. The dialog that is opened modally from this screen should also be released after it closes instead of being left behind.

GetChangeLabelData checks the angle chosen in cmbReverseAngle. When it is 90 or 270, it writes txtPaperHeight into PaperData.PaperWidth and txtPaperWidth into PaperData.PaperHeight. So the label keeps the size after rotation. The comment there says the opposite ("before rotation"), which is wrong. SetLabel reads PaperWidth and PaperHeight straight back into txtPaperWidth and txtPaperHeight, falling back to mmWidth/mmHeight when the stored value is 0. It never undoes the swap, so the fields come back exchanged for rotated labels.

The fix is to swap back in SetLabel. I could instead stop swapping on save, but GetData swaps the same way, and the stored rotated size probably feeds printing. Changing what goes into storage would also reinterpret labels that are already saved. So I keep the storage format and reverse it on load. The rotation is saved as PaperDegree, which I take to be the combo index, so indices 1 and 3 are the quarter turns. That mapping still needs a check against how the combo items are ordered. The zero fallback stays per axis, as it is now. A label with only one axis stored would mix sources, but that case already mixes them today. I also correct the comment in GetChangeLabelData.

Separately, the modal _form is shown with ShowDialog and never disposed, so I dispose it after it returns and before InitPrinter. The matching cleanup elsewhere (the old print preview and a Graphics object) goes along with it.

A test should save a label at 90 and at 270 degrees with distinct width and height. Reloading it should show the original values, and a save/load/save cycle should keep the stored values the same. Angles of 0 and 180, and a stored size of 0, should behave as before.